The test for opening the collection screen only checks that the screen ends up on top. It never checks which cards the player sees or whether typing in the search box narrows them. A new player should see the six plant cards of the faction the screen opens on: the three they own and the three still to find. Typing "oak" should leave only the matching card. The colour list the collection draws on also returns every colour value, including the empty one and the multicolour combinations, where it should return only the single colours. This matters because the first thing a player sees should show the right cards.

Right now the test dispatches ShowCollectionScreenSignal, runs 30 frames and asserts that the top screen in ScreenLoader is named "CollectionScreen". After that it only exercises the search-term matching against a hand-built list of CardData, for example that "5, titan" finds OakTitan and "titan walker" finds nothing. Nothing ties the matching to what the screen actually displays, so the screen could open empty or show the wrong faction and the test would still pass.

To test what is displayed, the screen needs real views, and in this harness a prefab is probably just an empty object. EngineLoop.PrefabContents lets me fill a prefab by path when it loads. The collection screen prefab gets a DeckEditorInstantiatingView whose DeckEditorPrefab points at the loaded "Prefabs/UI/CollectionDeckEditor". That deck editor prefab needs a CollectionScreenCollectionPanelView with Columns set and the parts it builds its rows from: header and sub-header, hero selection panel, the sell-all-excess-cards widget, and a hero shard group whose FancyPanelView has its own column count. It also needs a CollectionScreenView that uses that panel as its CardScreenPanelManager. Both the collection and unowned group configs get ShowOnlyFilteredCards, so a search actually hides cards instead of only marking them. A small Part helper creates each child with a RectTransform under the prefab and adds the component. I prefer this to building the whole screen hierarchy by hand in the test, because the real loading path still runs: the screen loads, instantiates the editor and lays out the groups.

I read the displayed cards from every CardGroupView under the screen's root: for each card handle, I take the view configuration's AutomationFindableId. I sort the ids before joining them, so the assertion does not depend on which group, owned or unowned, holds which card, or on their order. On open I expect "card_1" through "card_6". Then I set the filter input field's text to "oak", call HandleSearchTextEntered("oak"), run two frames and expect only "card_5". I set both the text and the handler, as a player's typing would, in case the screen reads the field again later.

The colour helper is probably where the open state goes wrong. GetAllColors casts Enum.GetValues for CardColor, which includes the zero value and any combined flag values. Whatever builds the faction list from it probably gets a "none" entry and multicolour entries alongside the real factions, which may change which faction the screen opens on or what it shows. Filtering out zero and anything where IsMulticolor is true keeps only the single colours. Other callers of GetAllColors still need a look to confirm none of them relies on getting the zero or combined values back.

Edge cases: the sell-all-excess-cards and hero parts must exist even though this test does not use them, or the panel may fail while building rows. The hero shard group's FancyPanelView must be present on the created part, and I assume that creating the CardCollectionHeroShardGroupView brings it along, which is worth confirming. Two frames after the search should be enough for the groups to refresh, but if the refresh is deferred longer, the count needs raising.

The test should pin down three things: the screen opens on the plant faction with exactly the three owned and three unowned cards, a search term hides non-matching cards from the groups themselves, and the existing term-matching assertions keep passing unchanged.